Save slots do not fully keep or clear what they should. Continuing a slot forgets whether level 5 was unlocked, though the slot stores it. Switching runes between games keeps the old rune's bonus, so a rune 3 Proc bonus lingers after picking rune 8. When a hero dies, the slot's dungeon level, enemy level and dungeon count can come back non-zero. Starting a new two-player game in a slot that has old coins should give both heroes zero coins. Each of these should behave correctly and be covered by the slot tests.

Today recoverGame in PlayerStats reads LEVEL_1 through LEVEL_4 and LEVEL_6 onward back from PlayerPrefs, but it skips LEVEL_5, and a comment there admits it. PlayerStats2's recovery has the same gap. So a continued slot always reports LEVEL_5 as whatever was left in memory. Both copies need the same read, which treats 0 as false and anything else as true. To test it I extend the existing continue test: I set "2 LEVEL_5" to 1 after saving, reload MainMenu, continue slot 2, and assert infoSingleton.LEVEL_5 is true next to the existing coin and slot checks.

Both addRune methods set one p* field per rune and never clear the others. A bonus from an earlier rune therefore survives into the next game. The fix is to zero the rune-only fields (pDefend, pCrit, pProc, pChop, pPotion, pLifeSteal, pCritDamage, pArmor, pCleave) before the switch. I rejected having each case reset the fields the others set, because that spreads the same reset across dozens of cases. I leave pStr and the other fields that other sources also feed alone, since zeroing them could wipe stats that do not come from runes. The rune test already selects rune 3 and checks Proc is 10. I continue it: I unlock RUNE_8, start a fresh game, move to rune 8 and confirm numRuneSelected is 8. Then I assert Proc is back to 0 and Crit reads 18, which is the Crit +15 rune on top of the base.

The dead-slot reset writes 0 to the dungeonLvl, badguyLevel and dungeonCount prefs but leaves the infoSingleton fields alone. So a later save probably writes the live non-zero values straight back over the zeros. Clearing the in-memory fields at the same point, in both PlayerStats and PlayerStats2, closes that gap. The new test starts a single-player game and raises the three fields to 3, 2 and 4. It saves, sets the hero's Life to 0 and runs two frames. It then checks that "1_isDead" is "TRUE" and that all three prefs read 0. I still need to check that those two frames are enough for the death path to run and for any follow-up save to land.

For the two-player case, slot 1 may already hold COINS_P1 50 and COINS_P2 40 from an old game. Picking a new two-player game there must not load those coins. I seed those keys before walking through the menu. Right after "1_isDead" is confirmed "FALSE", I assert PlayerStats.Coins and PlayerStats2.Coins are both 0. The rest of that test, where each player saves their own coins and a dead slot starts fresh, is unchanged. I still need to confirm where the new-game path clears the second player's coins. If it only goes through PlayerStats, the PlayerStats2 side may need a look.

Edge cases I want pinned: runes with no case, such as 4 and 20, now end up with all rune-only bonuses at zero, not at the previous rune's values. The doc comments on both addRune methods must be reworded from "never cleared" and "resets no others" to describe the clearing. The stale LEVEL_5 comment in recoverGame goes away.